Code under the ChaseGame namespaces that writes `System.IDisposable` or `[System.Serializable]` no longer resolves to the .NET `System` namespace, so the project fails to build. TradeItemIconPool and the other affected classes need to compile again and keep their serialized inspector data.

TradeItemIconPool sits in ChaseGame.EventTrade. It implements `System.IDisposable` and marks the private DirectSpritePool struct with `[System.Serializable]`. C# resolves the leading `System` by searching outward from the enclosing namespace. If something named `System` is reachable inside ChaseGame, which is probably the case now, that lookup stops there and never reaches the root namespace, so both references break. I could rename the conflicting `System` or add a top-level `using System;` and write the short names. Renaming touches code I don't own here. A using directive reads less clearly about intent. Qualifying with `global::System` is explicit and immune to whatever ChaseGame defines later.

The attribute matters beyond compiling. Unity only serializes DirectSpritePool entries if it keeps `Serializable`, so dropping it to make the build pass would lose the inspector-configured overrides. The same pattern needs fixing in TradeCharaIconPool, ShopCircleText, ShopHeader, and the tutorial interfaces. Files declared outside ChaseGame are unaffected. To check, the build should succeed, and existing DirectSpritePool data should still show in the inspector.